The software report aborts entirely whenever a node's measured values lack one of the version or status properties it reads, such as the current or spare version, hardware edition, bootloader version, voltage monitor settings version or PLD version. The cause is a null reference error. One card with incomplete data should not stop everyone from getting a report. A missing or empty property should leave that field blank for that card, and the rest of the report should still be produced. This applies to both CSM cards and interface cards.

Right now, when `Convert_NetworkElementData_To_SoftwareReportNodeObject` fills the per-card object `ifm`, every field except the interface-card `PLDVersion` comes from the same chain. It does `measuredValues.FirstOrDefault(val => val.PropertyName == typeof(X).Name)`, then `.GetValue()`, then `.ToString()`. This runs in both branches, the one where `child.ElementAddress.IsCsmAddress` is true and the interface-card branch, and each branch reads its own property types. The existing comment already states the fault. `FirstOrDefault` returns null when the property is absent, the chained `GetValue` then throws, and that exception takes down the whole report instead of one cell.

There is a second way the same line fails. Even when the property is present, `GetValue()` could return null, and `.ToString()` on that throws too. So the fix has to guard both steps: the lookup itself and the value it yields. If either is null, the field should just be null.

That check would have to appear in about a dozen places, so I'll pull it into one private static helper, `GetMeasuredValueText(measuredValues, propertyName)`. It finds the property by name, returns null if the property is missing or its value is null, and otherwise returns the value's string form. I thought about wrapping each assignment in try/catch, like the code already does around the upgrade-status parse. But catching a null reference as control flow would also hide real failures inside `GetValue`, and it is noisier than a plain null check. Using `?.` chaining inline would also work. Still, one named helper keeps the many lines readable and gives a single place to change the "missing" representation later. I'll keep the target language constructs conservative, using explicit ternaries, since I'm not sure which C# version this project builds with. I'll also replace the old comment with one that states the new behaviour.

The upgrade status needs a closer look. `upgradeStatus` can now be null, and it is passed to `Enum.Parse` for `IfcUpgradeStatus.Values` in the interface-card branch and to the matching CSM parse. `Enum.Parse` with a null string throws `ArgumentNullException`. That lands in the existing try block, which falls back to "Unknown". I still need to confirm the catch clause is broad enough to cover that exception and not just `ArgumentException` for unknown names. If it is, a missing status reads "Unknown", which is a sensible outcome. The interface-card `PLDVersion` stays the literal "-", because those cards report no PLD version.

Other fields now become null where they never were before, namely `ActiveVersion`, `BackupVersion`, `HardwareEdition`, `BootloaderEdition`, `PowerFileVersion`, and `PLDVersion` for CSM cards. Whatever consumes `SoftwareReportNodeObject`, probably the report data source built earlier in this class and the report layout, needs a check that null renders as an empty cell and isn't dereferenced. I haven't decided to substitute a placeholder such as "-" for missing values. Null leaves that decision to the presentation layer. If the layout can't handle it, that is where I'd adjust.

For tests, I'd build `measuredValues` lists for both a CSM address and an interface-card address, with each property removed in turn. The conversion should not throw, the missing field should be null, and the other fields should keep their string values. A property that is present but whose `GetValue()` returns null should also give a null field. A missing upgrade-status property should produce "Unknown". A fully populated list should produce the same strings as before, so the normal path isn't affected.